The UI code still lives under the old GALVOFEN root namespace, while the product is now DPMS. The maintenance forms, such as the letter triggers form, should sit under DPMS.UI.Forms.Maintenance and point at the DPMS business types, so naming stays consistent across the solution.

Right now the designer half of frmMaintLetterTriggers declares itself in GALVOFEN.UI.Forms.Maintenance. Its binding sources bsTriggers and bsLetters take their DataSource from typeof(GALVOFEN.Business.Letters.TLetterTrigger) and TLetter. I'm renaming the root namespace to DPMS across the UI, and the code-behind half of this partial class is moving to DPMS.UI.Forms.Maintenance with a using for DPMS.Business.Letters. If the two halves keep different namespaces, they stop being one class, so both must move together. The designer's fully qualified typeof references also have to point at DPMS.Business.Letters, or they will refer to types that probably no longer exist.

I'm doing a straight rename rather than adding aliases or shims. Designer files write fully qualified names, so every form's designer has to be edited this way: the insurance explosion code form, the fee schedule form, the employer form, and the policy dialog with its DPMS.Controls and DPMS.UI.UserControls references. Other files likely need the same edit, and resource files or the project's root namespace setting still need a look. The check is that the solution builds and each form opens in the designer with its grid bindings working.